The session invitation email is built as a mailto link from raw values: the session ID, the inviting user's name, the project name and the session details. When any of these contain characters such as &, #, ? or %, the email opens with a truncated or garbled subject or body. These values should arrive in the email exactly as typed.

SendSessionInfos builds the subject and body for a mailto URL. The body already uses the literal "%0D%0A" for line breaks, and a later step turns the "\n" breaks from GetSessionInfos into that same encoded form. However, m_sessionIdText.text, CurrentClient.name, m_projectNameText.text and the GetSessionInfos output are inserted verbatim. A '&' or '#' in a project name ends the body parameter early, and a '%' gets read as an escape. I plan to run each user-supplied value through Uri.EscapeDataString at the point where it enters the string. I will not escape the finished body, because that would double-encode the "%0D%0A" markers.

GetSessionInfos needs more care. Escaping it as a whole would turn its "\n" into "%0A", so the later replacement would no longer find the breaks. Instead, I split it on '\n', escape each line and join the lines back with "\n". That keeps the existing break handling working. The split uses Select, so I still need to check that System.Linq is imported in this file.

A test should build the invitation with a session ID, a user name and a project name that contain &, #, ? and %. It should confirm that each value decodes back unchanged and that the session-info lines still appear on separate lines.